The module still depends on the old LR data-access library. Every database handle, recordset and database-type value in it comes from LR, so the library cannot be dropped, and every change to how databases are opened has to go through a component we do not maintain. The module, and the DbArchivio and MainMenu code that calls it, should use the project's own data-access layer instead. Behaviour must not change: Access archives and files still open the same way, and cancelling a connection choice still returns 0.

Today FunzioniLoc leans on LR in three ways. It uses LR.db as the handle object in ApriFileAccess, VersioneArchivioWsx, VersioneArchivioDB, the two export routines and the two routines that read and write the wpr temp files. It uses LR.db.DbType in the Connessione structure, in ApriArchivio, EliminaDB and VersioneArchivioDB, and in the comparisons that pick the Access path. And it uses LR.cursore for the recordset in the routine that fills the two lists from a temp file. The goal is to move all of that onto DataAccess.Database and DataAccess.cursore without changing what any function returns.

Most of this is type renaming, but the enum members are not named the same. What LR called Access is MsAccess in the new DbType. The "nothing chosen" value, NonSpecificato, becomes NoDb. So I can't just swap the qualifier. Every `= LR.db.DbType.Access` check, including the ones in DbArchivio.ApriDb, TipoArchivio consumers and the nome-description logic, must name MsAccess. The cancel check after elencoConnessioni.ShowDialog must compare against NoDb. If NoDb isn't the value that connessioneScelta.tipo holds when the user closes the list without choosing, the cancel path would fall through and prompt for an archive name. So I need to check what the connection-list form leaves in that field on cancel. DbArchivio also initialises _tipoArchivio to 0, which probably still lines up with NoDb, but that is worth confirming.

I considered adding a compatibility shim, a small LR-named alias mapping onto the new types, so the call sites stay untouched. I'd rather not. The point is to be able to delete the dependency. A shim would keep the old names alive and hide the member renames behind a mapping nobody remembers to remove. Direct replacement keeps each site readable and lets the compiler flag anything I miss.

One consequence lives outside this file. DbArchivio.EliminaDb refuses the jetOLEDB and sqlNative types up front and returns -1. Those members probably have no counterpart in DataAccess.Database.DbType, so that guard can't compile as written and has to go. Callers reaching EliminaDb from FunzioniLoc.EliminaDB pass whatever type the user selected. I should check that nothing can still hand it one of those old provider kinds. I also need to update the EsportaDatiStat signature so the new handle can be passed through. The MainMenu ApriArchivioDati parameter, which used an unqualified DbType, needs the full qualifier so it doesn't bind to System.Data.DbType.

The new cursore is forward-only over an IDataReader. It reads the first row in its constructor and sets Eof from that. MoveNext does nothing once Eof is reached, and field lookup goes through GetOrdinal, which is case-insensitive. The temp-file reader relies on Eof, MoveNext, indexed fields and closing. I need to confirm it doesn't depend on anything LR's cursor offered that this one lacks, such as moving backwards or a record count, and that it still closes the cursor on every path.

Tests should pin down a few things. An Access file opens through ApriFileAccess both without a password and via the password loop, and the version comes back. VersioneArchivioWsx returns the same version as before. ApriArchivio with MsAccess opens and returns 1, and returns -1 when already connected. Cancelling the connection list returns 0. The stat and program exports produce a file that is kept on success and deleted on failure. Reading a wpr temp file fills both lists, and an empty result leaves them empty rather than failing on the first field access.